The voltage margin percentage is computed against the wrong limit. When the actual voltage lies strictly between the min and max limits, the percentage should use the min limit when the voltage is below the midpoint and the max limit otherwise. Today it usually divides by the min limit, which misreports the margin near the upper bound. The explanatory comment's worked example is also misleading and needs correcting.

When both limits are set and ActualVoltage lies strictly between them, MarginVoltage is the smaller of the distance to the min and the distance to the max. The percentage then picks its divisor by comparing MarginVoltage, not ActualVoltage, with the midpoint (GetMinVoltage() + GetMaxVoltage()) / 2. A margin is a small difference and a midpoint is a voltage level, so for typical rails the margin is almost always below the midpoint. That means the min limit is nearly always the divisor, even when the reading is close to the max limit. The fix is to compare ActualVoltage with the midpoint. That is clearly what the comment means, and it picks the bound the margin was actually measured against. At exactly the midpoint the max limit is used, but both distances are equal there, so only the divisor changes.

The comment's example (actual 3.3, margin 0.3) is also wrong: with min 3.0 and max 3.6 the margin is 0.3, and 3.3 is the midpoint, so the "below the midpoint" case does not apply. I am changing it to actual 3.15, margin 0.15, percent 0.05. A test should check a reading below the midpoint (divided by min) and one above it, such as 3.5 with min 3.0 and max 3.6, which should give 0.1/3.6.